The growth board panel status enum is being reworked. The state meaning "this panel has been released/unlocked" now has a clearer name in place of the old misspelled "achieve" value. The reward detail view for a panel still decides between its preview layout and its result layout from that state, so it has to follow the rework. Otherwise it breaks or picks the wrong layout. For every reward type, a released panel must show the result, and any other status must keep showing the preview of what the panel will grant.

Right now the reward view in GrowthBoardPanelRewardDataView branches on `panelStatus != DEFINE_GROWTH_BOARD.PANEL_STATUS.ACHIVE` in many places. Those places are the GET_ITEM, PROF_RELEACE and BOARD reward cases, the item-text path that uses text 1603, and the effect comment label. They also include SetLabelBeforeAfter and the skill label path. When the panel is not in that state, the view turns on one of the preview patterns and fills in forward-looking text. Those patterns are gmoPettern1 through gmoPettern4, used for before/after values, item or profile names, board unlock text, and the next skill level. Otherwise it falls through to the result layout.

The state these checks compare against is being renamed to RELEASED as part of the enum rework. If the rename removes the old member, every one of these comparisons stops compiling. If the old member somehow survives with a different meaning, the view would quietly pick the wrong layout. Either way, each check must compare against the released state so that a released panel is treated as "done" in the same way the old value was.

I'm keeping each condition exactly as it is and only changing which enum member it names. I could add a helper on the base GrowthBoardPanelDataView, something like an "is released" property, and route all these checks through it. That would be tidier, and the repeated condition makes it tempting. But it widens the change, and it might touch other subclasses that I'd then have to re-verify. A one-to-one substitution keeps the layout logic identical. The review then only has to confirm the new name means the same thing.

One edge case needs care. In the skill path the condition also requires `mNextSkillData != null`. When there is no next level, the view uses the result layout even for a panel that isn't released, and the existing comment says this outright. That extra condition must remain untouched; only the status half changes. The comment still says "not yet achieved". I'll probably leave it, since the meaning is unchanged, though rewording it to "released" would read more consistently. I also won't change the effect comment path: when the status check fails it simply doesn't set txtEffectComment, and that asymmetry stays as it is.

Beyond this file, the enum definition itself changes. Anything else that compares panel status needs a look, since it probably references the old member too. That likely includes the other panel data views, the board controller that sets panelStatus, and any server-response mapping. Each should move to the new name with the same meaning, so that the reward view and its siblings agree on when a panel counts as released.

A test should pin down the layout choice per reward type. For GET_ITEM, PROF_RELEACE, BOARD, the max-level before/after case and the skill case, a panel in the released status should not activate the preview pattern objects. A panel in any other status should activate them with the expected text. The skill case needs two more checks. With a non-released status and a null next skill, it should still land on the result layout. With a non-null next skill, it should show gmoPettern3 with the formatted next-level text.